Three exception handlers around the AddChild link calls each hard-code the COM error string "0x8004085E" to recognise "relationship already exists". The duplicated magic string hides its meaning and can drift from the other places that handle the same code. Each handler should refer to the shared named definition of this error code, with no change in which errors are reported and which are treated as already linked.

Right now three catch blocks test `e.Message.EndsWith("0x8004085E")`: the calc-model link (`statusRel`), the part-instance link on the change order (`opRelType`), and the child change-order link (`r`). When the message does not end in that code, they build an "Exception '...' occured during execution of AddChild(...)" message. The nearby comments already explain the code only in words ("already linked", "existing relation"). The literal has no name, and it is repeated three times. COLogger appears to keep COM error codes under `COLogger.ComErrors`. I expect `E_SIMPLE_RELATIONSHIP_ALREADY_EXISTS` is already defined there, because nothing else in the project needs to change for this. So I'll point all three checks at that name and not add a local constant in this file, which would just be a second copy.

I'm only swapping the literal, so the `EndsWith` comparison and the message building stay as they are. Before doing it I still need to confirm that the constant is a string and holds exactly "0x8004085E", with the same casing and no extra prefix. If the value differed, these handlers would quietly start reporting already-linked relations as errors. A test should check two things. An exception whose message ends in that code must not produce the error text. Any other COM failure in each of the three AddChild paths must still produce it.